Closing the Mail Migration Wizard also shuts down every other running copy of the wizard, so a user working in two windows loses unfinished work in the other one. The form can also build its controls twice. Closing one copy should end only that copy.

On shutdown the code gets every process named "MailMigrationWizard" and kills each whose ProcessName matches. The name check always passes, because the lookup was already by that name. So every instance dies, not just the one being closed. I'll keep the existing loop and add one condition: proc.Id must equal Process.GetCurrentProcess().Id. Calling Kill on the current process directly would be simpler, but the narrower condition changes the least. A test should start two instances, close one, and check that the other keeps running.

In the constructor, InitializeComponent runs every time, after the first-step user control is created. If the designer fields have already been set up, probably through another path into construction, this builds a second set of controls and handlers. I'll guard the call with a check that panel_Main is null. That treats panel_Main as a marker that the designer code has already run, so I still need to check that it is always created there.